The popup notification setup code is hard to read. Colour values are wrapped in layers of redundant casts, and timing and padding values are parsed from string literals at run time instead of being written as plain numbers. I want this setup to read cleanly, with the same behaviour, so that future tweaks to delay, animation and padding are obvious and cannot go wrong.

Right now the notifier setup builds BodyColor with Color.FromArgb, where each channel goes through a byte cast and then an int cast. Those casts do nothing, because 128, 128 and 255 already fit in a byte. Delay, AnimationInterval and AnimationDuration are set by calling int.Parse on string literals such as "3000", and the three Padding values are built from int.Parse("0"). That does pointless work at run time. It also hides the numbers from the compiler: a typo inside one of those strings would only fail when the code runs, not when it builds. The trailing "//3000" comment just repeats the value.

I'll write the values directly: FromArgb(128, 128, 255), Delay = 3000, AnimationInterval = 10, AnimationDuration = 5000, and new Padding(0) for title, content and image. These keep the same values and the same overloads, so nothing changes in behaviour. I'm not moving them into named constants or settings, because that would be more churn than a readability cleanup calls for. The GetEncry string and the other properties stay as they are. A quick check that the popup still shows with the same colour, timing and padding is enough.